The small dialogs (company picker, add company, create configuration) each repeat the same window setup: title, fixed border, centered, no maximize or minimize. They also repeat the same labelled-field layout. This should live in one place so all the dialogs stay consistent and are easier to change.

The company selection dialog's constructor sets Text, ClientSize, FixedDialog border, CenterScreen start position and disables MaximizeBox and MinimizeBox by hand. The "Agregar empresa" and "Crear configuración" forms repeat those six assignments. They also share a loop that places a label at x 12 and a 206-wide TextBox at x 148, moving down 35 pixels per row, then add the buttons and set AcceptButton and CancelButton. I'm moving this into a Friend module Dialogos in the Controles namespace. Preparar handles the window setup and AgregarCampos handles the field rows and buttons. I'm using a module rather than a base form class so the forms keep their current inheritance.

The selection dialog doesn't use labelled text-box rows, so it only needs Preparar. Its file scanning and the rest of its layout stay as they are. Because this file sits in Controles.Formularios, the Dialogos call should resolve through the parent namespace, but it's worth confirming it compiles. For a check, each dialog should open with the same title, client size, fixed border and centered position as before, and with no maximize or minimize box.